When a scale slot has no server configured, it stays empty (null) in HostScales. Then the code that checks whether metering is running, or that looks up a scale by type, throws a null reference error. Empty slots should simply be skipped, so a machine with fewer scales configured still runs normally.

Right now the metering-in-progress check counts every entry of HostScales and reads ConduitStateValues on each one. The work-order start path picks the host scale with Where on ScaleProperty.ScaleType and FirstOrDefault. Both lambdas dereference the element straight away. HostScales can hold null entries for unconfigured slots, and the MQTT realtime publisher elsewhere now skips them for this reason. So one empty slot throws inside the lambda, and either the metering check or the batch start fails. The comment that a null HostScales gives false covers only the whole collection, not its elements.

I'm adding a null check on the element inside each predicate. I'm not compacting the array, because the indices probably matter to the code that fills the slots. The existing hostScale != null branch already handles "no match". The same predicate shows up in other files too, and each one needs the same guard. A test should use a HostScales array that contains a null slot and check that the metering state and the scale lookup still work without throwing.